Callers of the world-boss general logic data use names the class does not provide. They need the item name, rank-level group drop IDs, cache initialisation, and the open flag and limits (level, fight, refresh, revive, battle time, damage threshold). Without these, those callers do not compile.

The class already has a section of thin aliases giving caller-facing names for its internal members, such as GetCDTextIDByGroup forwarding to getBossLevelText. Other callers still reach for names that do not exist yet, and that is the gap. Those names are GetItemName, GetDropEquipmentIDs, InitInstanceCacheData, WorldBossOpen, NEEDED_LEVEL, LuckyVehimum, RequestInterval, MAX_DEAD_COUNT, MaxReviveCnt, WORLD_BOSS_BATTLE_TIME and WORLD_BOSS_ESCORT_BOUND. I will add each as a one-line static forwarder in that same block. I will not rename the underlying fields or methods, because other code, such as the general logic's new check that reads WorldBossGeneralLogicData.enabled, still uses the internal names.

Some mappings need care. GetItemName reuses getBossLevelText, the same as the CD text. MAX_DEAD_COUNT and MaxReviveCnt both return reviveLimit. RequestInterval must stay a float because refreshDuration probably is one. The properties are getters only, so callers cannot write the table values. A test should check that each alias returns exactly its backing member after load().